Signing in from the sign-in module should bring the user back to the same portal page, now signed in, instead of wherever the login redirect picks. The desktop tests should not depend on the old ReturnUrl-style redirect or on exact whitespace inside the page title.

Today the sign-in handler calls FormsAuthentication.RedirectFromLoginPage, so where the user lands depends on ReturnUrl or the configured default. I am replacing that with SetAuthCookie followed by a Response.Redirect to Request.RawUrl, which returns the user to the page they signed in from. Because of that, the test that requests DesktopDefault.aspx?tabindex=1&tabid=2 while anonymous should stop looking for "ReturnUrl=" in b.Location. Instead it should check that Location starts with "/DesktopDefault.aspx", which pins the portal page as the target without fixing the exact query string.

Separately, the home-page title check uses Assert.Contains on the exact "<title>CyvoFen Portal</title>" text, so it breaks whenever the markup puts whitespace or line breaks around the title. A regex that allows \s* on both sides keeps the intent and tolerates that formatting. The data classes are moving from fields to properties at the same time, and rendering that relies on them still needs a look.